Several failure paths on the grades screen leave it stuck or wrong. A failed marking-period change leaves the spinner up and the window untouchable, with no message. Pressing Delete in the grade entry popup can remove more than one character per press, and Back is treated like Delete instead of closing the popup. A failed asterisk restore can either log an error or put back an old copy of the student's row. Destroying an old grades screen can also break a newer one. Failures should be reported and leave the screen usable, and each keypress should act once.

The grades fragment keeps its GradesPresenter in a static field, assigned in OnCreate and set to null in OnDestroy whenever it is non-null. The comment explains the null: callbacks that check for it skip their loads once the fragment is gone. But if a new fragment is created before the old one is destroyed, the old OnDestroy wipes the presenter the new fragment just installed, and the adapter click paths call it without a check. I keep a per-instance reference to the presenter this fragment created, and clear the static only when it still points at that one. I am not changing the static itself, because the adapters reach it directly and changing that is wider work.

When the marking period changes, the code adds NotTouchable to the window, shows the progress bar, and updates the name and id right away. ErrorOnChangingMarkingPeriod is empty, so a failure leaves the window untouchable with the spinner showing. I make it hide the progress bar, clear the flag and show the error text through UIHelper.Alert, inside a try that logs. The optimistic name stays as it is. Rolling it back would mean keeping the previous name and id, and the error should at least be visible now. The comment at the call site needs to match the new behaviour. In the marking-period submission screen, the connection-failure branch and the null or exception presenter paths get the same treatment, so that screen also releases the spinner and the touch block.

The grade entry key handler currently treats Del and Back the same way and never checks the key action. Each press probably delivers both a key-down and a key-up, so one press removes two characters, and Back edits the text instead of closing the popup. I handle Delete only on KeyEventActions.Down. I set Handled for every key except Back, so Back goes on to the popup, which closes on it. The note about the filter running twice, once from setting Text and once explicitly, still holds for Delete and stays.

The asterisk restore sends AutoGrade with the flag false and changes no row before the answer. OnErrorGradeDetails, however, indexes listGradeCache by student id. If there is no snapshot, that throws KeyNotFoundException and the catch only logs it, so the list never refreshes. If an older snapshot from an earlier GradeSelected is still there, it silently overwrites the current row with stale data. I remove the student's cache entry before calling UpdateGrade on this path, and use TryGetValue in the error handler. With no snapshot, the handler skips the row restore, updates the adapter and shows the alert. The FindIndex returning -1 case after a refresh still ends up in the catch, and the comment states that.

Edge cases: a fragment destroyed after a replacement must leave the replacement's presenter alone. A fragment destroyed while it is still current must still clear the presenter. The per-instance field handles both. Setting Handled is now explicit for all non-Back keys, so I need to check that digit input in that handler does not rely on the event staying unhandled. That still needs a look before I finish.

Tests should cover the following. After a failed marking-period change, the spinner is gone, touch works again and an alert appears. One Delete press removes exactly one character, and Back closes the popup without editing. A failed asterisk restore with an older snapshot present leaves the row unchanged and alerts, with no KeyNotFoundException logged. Creating a second grades fragment and then destroying the first leaves the static presenter non-null.